The settings source enumeration has many overlapping names for what is really the same per-user settings store. Callers pick different ones, so it is unclear where a value is written or read back from. The border style and colour saved for models, makes and make groups should clearly go to the user settings store, like every other per-user value.

In this class, the border settings loop over the model, make and make-group items. For each item it builds a node key from the relevant default ID in IDMapper plus the make (and model) text, and a value of style and colour. It then calls _settings.Set with SourceSettings.UserSetting under the "Border" entry. Elsewhere the same user-level data goes through UserConfig, File, Base, Internal, ActiveUserSettings, SpecificUser and more. I am collapsing the enumeration to a small set: User, System, Xml and Registry. Every caller that means the per-user file now says SourceSettings.User. I rename in place instead of keeping the old members as aliases, because aliases would keep the confusion alive.

In this file only the source argument changes. Keys, the "Border" name and the value format stay the same, so existing stored borders should still resolve. I will probably let the compiler find every remaining old member across the solution. I still need to check that the provider's mapping for User points at the store UserSetting used to hit. The test should pin down that a value set under User is read back from user.ini. It should also pin down that System maps to evvotia.ini, Xml to address.ini and Registry to no file.